The Add Project dialog accepts a blank name, or the name of a project the customer already has. A rename refuses both. Saving then creates an unnamed or duplicate project. The dialog should refuse these names the same way a rename does, and Save should then do nothing.

Today AddProjectDialog_OnSaveProject only checks that a project type is chosen, then awaits SaveProjectAsync. The name is never checked. The dialog's view model has no knowledge of the customer's existing projects, so it cannot tell a clash. I'll make AddProjectViewModel implement IDataErrorInfo, which flags the field in the dialog. I'll also give it the project repository so it can read the customer's project names. The compare trims the name and ignores case in the current culture, because the rename check matches that way. IsValidName then gates the save handler. I chose to load the names before the dialog opens, in the handler that shows it, using ListViewModel.SelectedCustomer.Id. That keeps the indexer cheap and synchronous, rather than querying the database on every keystroke.

The constructor of the page's view model has to pass projectRepository in. A test should use Effort's in-memory database, seed one named project for the customer, and check three things. A whitespace-only name is refused. A differently-cased name with a trailing space that matches the existing one is refused. A new name passes.